Bulk-uploading tax type details fails when a row has no valid date. The upload dies on the empty VALID_DATE instead of saving the row. The error handler then trips over the same empty date, so the caller gets an exception rather than a result. A tax type detail without a valid date should be saved like any other row, the call should return SUCCESS, and no error rows should be reported. More generally, the save loops in this collaboration provider should not fail just because the rows they walk and the table they count do not line up.

In the bulk-upload path for tax type details, every t2 row is handled inside the per-row loop. Whether or not the row was saved, that loop turns the record's modified-time column into a dd/MM/yyyy string with Convert.ToDateTime. The comment there says this column is VALID_DATE. An empty string cannot be parsed, so a row with a blank valid date throws and control jumps to the outer catch. The outer catch tries to write one result row, and to do so it runs Convert.ToDateTime on VALID_DATE a second time. That throws again from inside the catch, so the method never returns its null-with-status result. It also reads objDataRow without checking it, and objDataRow can still be null if the failure happens before any row is assigned.

My fix has two parts. In the loop, an empty value becomes an empty child value and is not parsed at all, so a blank date is treated as "no date" and the row goes through normally. In the outer catch, I guard the whole result-row block on objDataRow being non-null. For ID I use DateTime.TryParse and fall back to the raw text, so the handler can no longer fail on the value that sent it there. I am not wrapping the loop in a wider try/catch. That would hide real failures, and the existing comment deliberately keeps the rule that an unparsable, non-empty date leaves through the outer catch. With this change it now actually reaches the result-row step. The guard in the loop checks Length > 0, so whitespace-only text still goes to Convert.ToDateTime. I will check whether that matters for real upload data.

While reading the loops in this file I noticed that most of them index objDataRows, the array from Select, but stop at a table's Rows.Count. Sometimes that is Tables[0] and sometimes "t2". When the array and the count come from the same table, with an empty filter, the numbers happen to agree. Where they come from different tables they probably do not, and that risks an IndexOutOfRange or silently skipped rows. Bounding each loop by objDataRows.Length ties the bound to the thing actually being indexed, so I am applying that everywhere this pattern appears, including the loops on the connection-failure and exception paths.

One loop, in the branch that marks rows deleted for unchecked business units, does not use objDataRows at all. It walks Tables[0].Rows directly, even though the surrounding code works on t2. I am switching it to Tables["t2"] for both the bound and the row access, so it handles the same rows as the branch before it.

For the empty-date row to really succeed, PCL0105A2_tax_type_detailsR3V1, or whichever builder this method uses, must also accept an empty VALID_DATE and probably send it as a null parameter. That still needs a look. If the builder also parses the date, the row will fail there instead, with a proper error row this time.

The test should build a t2 table with the full column set and a single insert row. VALID_DATE stays empty, and BETAT_ID, TAX_PCT and CMS_SEQ_ID are filled in. It should call DataManipulationTaxTypeDetailsCM_BUR1V1 and assert that the return value is SUCCESS and that the result table has no rows. That pins down both the loop guard and the absence of a spurious error row.